The shape-reporting code in this converter still logs its per-diagram and per-shape entries with ReportLogType.Info. The framework's report-log type now names that level Information, and the other converters are moving to it, so this file needs the same update. The aim is for the plugin to build against the framework again, with the report log unchanged.

This file has two ReportLog.Log calls, one for diagrams ("ShapesForDiagram") and one for shapes ("ShapesForItem"). Both pass Base.Framework.ReportLogType.Info. The framework's enum now calls that level Information, as the sibling converters show by switching from Info to Information. I am doing a straight rename at both call sites and leaving the group, message and properties as they are, so the report entries keep their structure. A local alias or a shim enum value would just keep the old name alive in one place, and the rest of the plugin is already adopting the new name, so I will not add one.

Other converters in the same change also have to move to Information, and the CreateTransientItem call elsewhere now uses ItemKind.CXN. The remaining files probably still need a search for leftover ReportLogType.Info or ItemKind.Connection uses. A test, if anyone writes one, should check that a shape report entry is still recorded at the informational level with its Classification property intact. Mostly the proof is that the plugin compiles again.